The Progression Table conditional scripts for race, background and culture cast the result of GetGameDataByGuid to the very type they just asked it for. The extra casts add noise and make readers wonder whether some conversion or special equality is meant. Please tidy these checks, and the same kind of needless casts elsewhere, so they read plainly. Each conditional must still return exactly the same result for every input, because content scripts depend on these checks.

ProgressionTableIsRace, ProgressionTableIsBackground and ProgressionTableIsCulture each return false when ProgressionTableThis is null. Otherwise they compare val.GetGameDataByGuid<T>() with the matching property (Race, Background or Culture). The generic call is typed to RaceGameData, BackgroundGameData or CultureGameData, and each result is cast to that same type again. The cast does nothing: the expression keeps its static type, so the compiler picks the same == operator with or without it. I could leave the casts in place or move all three checks into a shared helper. A helper would change more than this cleanup needs, so I just drop the casts and keep the null short-circuit as it is.

Nearby code has casts that need more care. In UpdateReferences and the culture-match check, values are cast to Onyx.DataObject before == or != against null or s_PendingCulture. The tooltip code casts Background to Component before reading its transform. The DataObject casts widen the type, so they can change which == overload is chosen. Before I remove them I need to check whether the derived data types define their own equality, and I should look at the remaining Progression Table conditionals, probably Subrace and Subclass, for the same pattern. A test should pin down that each conditional returns false when ProgressionTableThis is null, true for the matching guid, false for a different guid, and the same result as before for an unknown guid that resolves to null.